The test suites each keep their own private copy of the steps that get from the trial screen into the first level: show the trial screen, press Right twice, press A, and wait about a second. The flow tests and the gameplay tests both have one, and the two differ only in whether they return the game screen. This duplication invites drift whenever the menu changes. Any test should be able to start the trial level the same way.

FlowTests has a static helper that takes the harness, shows "Trial" over "Company", presses Right, Right, A, then runs 1.1 seconds. GameplayTests has the same sequence and also returns the MainGameScreen looked up by name. If the trial screen's menu order or timing ever changes, both copies have to be fixed by hand, and it is easy to miss one. I am moving the sequence onto GameHarness as an instance method, since it only drives the harness's own Show, Press, Seconds and Screen. I am not putting it in a shared static base class for the test classes. The harness is already the place where test steps live, and a call like h.StartTrialLevel() reads naturally.

The method returns the MainGameScreen so that gameplay tests can keep assigning it. In FlowTests the return value is simply ignored, which C# allows, so those call sites only need the local helper deleted and the call changed to the harness method. The behaviour must match exactly: same keys, same 1.1-second wait, same screen name. Otherwise the existing pause, death, level-won and controller-disconnect tests would start from a different state. No new test is needed. The existing flow and gameplay tests passing with only their calls changed would show that the shared method is a faithful replacement.